The black market window carries defensive code that hides problems instead of exposing them. It blanks the refresh-time label at startup and silently skips active item slots that have no object. The window should rely on its real invariants, so a broken slot fails loudly rather than going unnoticed.

When the money changes, the black market's handler walks slotList and re-adds each active slot's data. Today it also checks slot.Obj and skips slots where it is null. My understanding is that an active slot always holds an object, so that check only hides a slot left active without data. Dropping it means such a slot raises at slot.Obj.Data instead of being passed over quietly. The same pattern appears in other windows in this set, such as ArmyTrainWnd and TowerMainPanel, where null guards are being removed in the same way.

The init code also sets lbRefreshTime.text to an empty string. I will remove that, but I still need to confirm what the label shows before the first refresh-time update, probably its prefab text. A test should check that an active slot with no object now raises rather than being skipped, and that money changes still refresh every active slot.